The standard mesh renderer (StdMeshRendererMkII) no longer builds against the updated Vulkan binding layer. In that layer, the binding number on a descriptor set layout binding and the destination binding on a descriptor write are now signed integers, not unsigned. The renderer's descriptor setup still hands them unsigned values, so it fails to compile. The renderer should build again, and every binding slot, including the optional instance-extension buffer, must keep the same number so it still matches the shaders. This belongs with the same migration that other renderers are getting.

StdMeshRendererMkII builds its descriptor set layout from a list of bindings: mesh infos, instances, indirect stats and indirect draws. When the instance-extension buffer is in use, it adds one more entry. Each binding number comes from the DsStdMkIIBindings enum, cast to uint. The writes that fill dsStdMkII do the same thing with DstBinding. Each write is stored in an array slot indexed by the same enum cast to int, and the optional extension write is built separately. Everything else in these initializers stays as it is: descriptor count, type, array element and stage flags.

The wrapper we build against now declares Binding and DstBinding as int. I can see the same migration in neighbouring code. BillboardRenderer's DstBinding casts are moving from uint to int. The new Camera constructor writes plain integer literals for Binding and DstBinding. C# has no implicit conversion from uint to int, so every uint cast here is now a compile error. That is the whole cause of the failure in this file.

The smallest fix is to change each cast to int. I could give the enum an int underlying type and drop the casts, but enum members still need an explicit cast to become an int field, so the casts would stay anyway. I could also replace the enum with integer constants. That would touch the shader-facing naming and every other use of DsStdMkIIBindings, which is more churn than this migration needs. Keeping the enum and only changing the cast type leaves one source of truth for slot numbers. It also makes these casts match the (int) casts that already index the write array.

I need to check the edge cases. The enum values are small, non-negative slot numbers, so going from uint to int cannot change any value. The conditional InstanceExtSSBO entry appears twice, once in the layout and once in its separate write, and both need the same change. If I miss one, the build still fails in every configuration, because the compiler checks that path even when it does not run. Nothing about which bindings exist or which stages see them should change.

There may be more to migrate. The other files also switch descriptor set allocation to Device.AllocateDescriptorSet(pool, layout), and they pass BufferInfo as a pointer (MemUtil.SPtr or an address of a local) instead of by value. If this renderer allocates dsStdMkII or sets BufferInfo the old way, those spots need the same treatment. If BufferInfo now needs a pointer, the enclosing method probably has to be marked unsafe, as BillboardRenderer.Init now is. I still need to look at that part of the file. Any VertexInput construction or AddAttributes call here would also need the renamed parameters, such as bindingCount/attributeCount and firstOffset.

To verify, the first check is that the project compiles with and without the instance-extension path enabled. At runtime, with validation layers on, the layout and writes should produce no binding-mismatch errors, and each binding number should still equal the layout(binding = N) in the standard mesh compute, vertex and fragment shaders. A useful regression check is a test or assertion that the numeric values of DsStdMkIIBindings are unchanged. Rendering a scene through the standard mesh path should give the same output as before the wrapper update.